When a ram shield is attached to a bot whose frame is already rotated, the shield is welded in the wrong place relative to the bot. It should always sit directly ahead of the frame at the usual distance, whatever the frame's rotation.

Right now the WeldJoint between dock.parentFrame.frameBody and ramShield gets its first anchor from the frame's current Rotation: the sine and negative cosine of that angle, each times dist. That is a world-space direction. The joint's anchor, however, is probably read in the body's local frame. The rotation therefore gets applied twice, once by my offset and again by the body's own transform. At rotation zero the result is (0, -dist), which is why the bug only shows when a bot is turned at the moment its shield is attached.

The fix is to pass the fixed local offset (0, -dist) and let the body's transform orient it. I am not rotating the anchor the other way to cancel the first rotation, because the offset is constant in local space. The second anchor stays Vector2.Zero. CollideConnected = false, the OnCollision handler and the AddJoint call all stay as they are. I still need to check that ramShield's starting position is set consistently, because a mismatch would make the weld snap the shield into place. A good test docks at several angles, including about 90° and 180°, and checks that the shield's world position equals the frame position plus the rotated (0, -dist).